Several dialogs in the faogen Windows Forms UI still carry the designer's default control names, such as checkBox1, label1 to label3 and menuItem1 onward. In the overwrite confirmation dialog, the "Don't Ask Again - Always Overwrite" checkbox is called checkBox1. Any code that reads that checkbox's state has to guess what it means. The controls should get names that describe their purpose, so the forms are easier to read and maintain. Layout, text and behaviour must stay exactly as they are.

The overwrite dialog declares three controls: cancel_button, ok_button and a CheckBox named checkBox1. In InitializeComponent the checkbox is created and given FlatStyle.System, a location of (12, 296), a size of 368 by 24, TabIndex 4 and the text "Don't Ask Again -  Always Overwrite". It is then added to the form's Controls. Both buttons already have meaningful names, so the checkbox is the one generic name left in this form. The rest of the project is getting the same cleanup: the about box's label1 becomes info_label, the registration dialog's labels become name_label, serial_label and prompt_label, and the main window's menuItemN entries and columnHeader1 are renamed after their menus and columns.

I'm renaming it to always_overwrite_check. That matches the snake_case style of cancel_button and ok_button and says what the box controls. The rename has to reach the field declaration, the construction, every property assignment, the designer comment and the Controls.Add call. The Name string changes too, so the runtime name agrees with the field. Location, size, tab order, flat style and text all stay the same, so nothing visible changes.

Other code probably reads this checkbox, for example an accessor that tells the caller whether the user chose "always overwrite". That code lives outside the designer region and still needs a look, so that every reference to checkBox1 is updated. The same goes for any resource file keyed on the old name. The real check is that the project compiles with no leftover references. A quick manual test should confirm that ticking the box still stops the prompt from appearing on later overwrites.